In the D-info trend chart, the right-hand y-axis (yaxis3) does not always sit on the right edge of its own plot area. Its intercept is taken from another axis's maximum, so when the two scales differ, the axis and its labels end up in the wrong place. It should always stay on the right edge of its own transform.

Both places that set up yaxis3 copy AxisMax and the scale from pTransform3 and call CalcAutoAxis. Because that call can move the intercept, they then set AxisIntercept back to xaxis1.AxisMax. But yaxis3 is drawn in pTransform3's coordinates, while xaxis1 belongs to a different scale. If xaxis1's maximum is not the same as pTransform3.ScaleStopX, the axis lands inside the plot or past its edge. That is probably why the D-info value labels and chart crowd each other. The fix is to use pTransform3.ScaleStopX, which is the right edge in the axis's own transform. Another option is to keep xaxis1 in step with pTransform3, but that couples two scales that may change on their own.

Both methods need the same change, and the comment about CalcAutoAxis still holds. The setting must stay after CalcAutoAxis. A test can open D-info from a regulator's values window and check that the chart stays clear of the check boxes and Stäng. It should also check that the Panel1 labels fit whole and do not overlap.